TableListView and FindColumnView each carry their own copy of the filter-box logic that waits for typing to pause before querying. I want that behaviour to live in one shared place in the common view base class so both views keep identical debouncing and cannot drift.

Today each view keeps its own `_filterValue` and `_filterTimer`. On `txtFilter_TextChanged` it lazily creates a 250 ms Timer and starts it. `filterTimer_Tick` then compares `txtFilter.Text` with the last seen value. If the text differs, it records the new value. If it matches, it stops the timer and calls `BindGrid`. The two copies are word for word the same, and SProcListView probably has the same pattern, which still needs a look. I plan to move the fields into `BrowserViewControl`. I will add a protected helper that takes the text box and a bind callback. Each view's TextChanged handler then becomes one call.

I will use an anonymous delegate for the Tick handler, because the base class cannot see the subclass's `txtFilter` or `BindGrid`. The catch is that the timer is created only once, so the box and callback from the first call are captured for good. That is fine while each view has a single filter box, but it is worth noting. The base file must also resolve `Timer` and `Action`, so I need to check its usings. A test should confirm that a burst of keystrokes triggers one bind only after the text stays the same across a tick, and that the timer then stops.